The shop store script works, but several of its names make it harder to read than it needs to be. The field that remembers which power-up was just bought is named in shouting capitals like a constant, the price locals in the label methods are all called "Value", the analytics parameter dictionary is called "multiShare" even though it has nothing to do with sharing, and the two coin-total methods declare a throwaway local. I want these names to say what they hold, with no change to behaviour, prices, labels or the analytics events that are sent.

Right now each DeductCoinsFor method sets the private string field TAGPOWERUP to a power-up name ("Boost", "Coindoubler", "Magnet", "Multiplier", "shield"). It then reads the balance into RecentCoins, deducts through purchaseValue, refreshes the slider and labels, and calls sendFlurrydata with that field. The ShowRequiredCoinsFor methods each compute CoinsRequired for the current level into a local named Value. When that equals 5000, the default price for level 5 and up, they blank the label, otherwise they show the number. ShowTotalCoins and ShowCoinsOnEnable both read scoreScript.GetCoins into a local Value only to call ToString on it. sendFlurrydata builds a Dictionary named multiShare, adds one entry keyed by the event name (except in the "fb" branch, which uses the key "fb clicked"), and logs it through clickManagerScript.mNerdFlurry.LogEvent.

The trouble is only with names. TAGPOWERUP is written like a compile-time constant but is reassigned on every purchase. Value tells nothing about the number, which is always a price. multiShare looks left over from some share feature, and in a function that logs purchase events it misleads. None of this is a bug, but anyone touching the shop has to translate the names in their head.

I'll rename the field to powerUpTag, the price locals to price, and the dictionary to eventParameters. In the two coin-total methods I'll drop the local and write the GetCoins result's ToString straight into TotalUserCoins.text, since the local adds nothing. I considered folding the five near-identical ShowRequiredCoins and DeductCoins methods into one helper that takes a level getter and a label. I also thought about removing the field altogether, since each method could pass its string literal straight to sendFlurrydata. Both are bigger structural changes. The public methods are probably wired to UI buttons in scenes, so their names and signatures must stay exactly as they are, and a pure rename is easy to review. The powerUpTag field stays a field for now.

The string values themselves must not change. Only "shield" is lowercase, and sendFlurrydata compares against these exact literals, including an "fb" branch whose caller I still need to locate. The event names and keys like "Shield purchased" and the odd "fb like  purchased" with its double space go to analytics unchanged, so dashboards keep matching. The 5000 check stays as is, and I'm only renaming the variable it tests. The parameter name tagpowerup in sendFlurrydata can stay, since it is local to that function.

Since TAGPOWERUP is private and the locals are method-scoped, nothing outside this class should reference them. A quick project-wide search for TAGPOWERUP is still worth doing in case it appears in reflection or string form. Serialized fields are unaffected because the renamed field is private and not marked for serialization, so no inspector data is lost.

For testing, the behaviour to hold fixed is that each purchase still logs the same event name with the same key and level value. A maxed power-up, priced at 5000, must still show an empty label while other prices show their number. TotalUserCoins must show the current coin count after each purchase and on enable. A quick play-mode pass buying each power-up and checking the labels and logged events covers it.